When a payment from an imported bank statement is assigned to its invoice in the open items and booked, the invoice is saved as paid and booked. The booking date, though, does not appear where the sales lists look for it. "Gesamtumsätze" shows the invoice with no booking date, and filtering by "Bu-Datum" does not find it. A booked payment should carry its booking date, the statement day, in the place the sales lists read, so reports by booking date are complete.

The open items save the booking date of an assigned payment through the date-kind enum, using the MahnungDatum member, which is currently 6. The open-items booking-date row (022 GetBuchungsDatumRow) uses this member. The sales lists read booking dates as Buchungs_Datum, which is 4. So the date is written under kind 6 and read under kind 4, and the invoice ends up with no booking date in "Gesamtumsätze" and is not found with "Bu-Datum".

I could change the open-items code to ask for Buchungs_Datum directly. I'm choosing instead to make MahnungDatum equal to Buchungs_Datum in the enum, with a comment saying why. That way every place that still uses MahnungDatum for the booking date writes the value the lists expect, and I don't have to track down each caller. I still need to check whether anything uses MahnungDatum for real dunning dates, or stores or compares the value 6, because those would now get 4. Rows already saved under 6 probably also stay where they are unless they are migrated separately.

The existing test imports a statement that pays 238,00 with the invoice number in the purpose text, then checks that the amount paid is 238 and the status is 5. I'll add a check that A_Umsaetze_DatumBuchung returns exactly one date for that VorgangID and that the date is today, which is the statement day. Joining all the rows into one string also catches duplicate or missing rows. I'll also extend the test's doc comment to mention the booking date the sales lists read.